The offline simulation of the server hard-codes its failure codes as bare numbers (206, 212, 218, 220) in every "shSuccess" response: not enough payment, inventory full, invalid value, usable item at max. The online path already has named result codes for these. Readers can't tell what each number means, and if a code ever changes on the API side, the offline copies will quietly drift. I want every offline failure response to use the same shared named codes as the API layer, with exactly the same values and behaviour as today.

OfflineManager fakes server replies when the game runs without a backend. Whenever a request should fail, it builds a Hashtable with a single "shSuccess" entry holding a raw number. These checks include a purchase or upgrade where Ruby or Crystal is below the price, ItemChangeOption when crystal is under OptionChangePrice, the inventory-full check for weapon and character inventories, AddItem returning -1, and the fall-through at the end of one handler. The literals are 206, 212, 220 and 218. The only hint of meaning is an occasional trailing comment like "not enough" or "over max count".

The problem is readability and consistency, not behaviour. The client code that reads these responses surely compares "shSuccess" against the API's named codes. So the offline side has to produce the same numbers, and nothing connects the two today. I'll swap each literal for the matching ApiManager constant. Those are NOT_ENOUGH_PAYMENT for 206, INVENTORY_MAX for 212, INVALID_VALUE for 218 and USEABLE_ITEM_MAX for 220. Before I rely on that mapping, I still need to open ApiManager and confirm each constant really holds the value I'm replacing. A wrong pairing would change which error popup the player sees offline.

I could add a local set of constants or an enum inside OfflineManager. That would name the numbers but keep two sources of truth, which is the drift I want to remove. Reading the constants straight from ApiManager makes the API layer the single authority. This stays a purely mechanical swap. I'm not restructuring the handlers or merging the many duplicated price checks into a helper. That would be a wider refactor with more room for behaviour changes.

Boxed types are the main thing to watch. The responses are untyped Hashtables, so whatever gets boxed is what consumers see. Most sites stored an int literal. If the ApiManager constants are int, the boxed value stays an int and nothing changes. I need to check they aren't an enum or another numeric type, because a consumer that casts with (int) would then throw. One handler, the one that reads "Ruby" from the request, stored 206d, a double. Presumably that's because its caller expects the shape of JSON-parsed data. I'll keep that by casting the constant to double rather than storing a plain int. The other sites keep their int boxing.

Nothing outside this file should need to change, as long as the constants exist and are reachable from here. I'll search the file for any remaining bare 206, 212, 218 or 220 used as "shSuccess" values. I also want to make sure I don't touch unrelated numbers that happen to match, like prices or IDs.

A test should check that each offline failure path returns the same value and the same runtime type under "shSuccess" as before. That means asserting 206 as an int for the insufficient-currency branches and 206 as a double for the Ruby-request branch. It also means 212 when the weapon or character inventory count is at or above its max, 220 when AddItem returns -1, and 218 from the fall-through return. Ideally those assertions compare against the ApiManager constants and also against the literal numbers. That way a later change to either side shows up as a failing test.